The upcoming deliveries that a product's edition screen lists with the stock module on have no database test. A confirmed purchase order line that has only been partly delivered should show up as an upcoming delivery for its product, with the warehouse name and the pending quantity. A line with no size or colour should give id 0 and an empty name.

NHStockService.GetUpcomingDeliveries builds its answer through a query over purchase orders, and nothing checks it against a real database. The risky cases are probably a line whose Size and Color are Size.Null and Color.Null, where a join or projection could drop the row or return null instead of 0 and an empty string, and the pending quantity, which has to be ordered minus delivered. I'd rather test the query end to end than mock it. I'll add a fact to the existing database test class, following its pattern of seeding inside Persist.InUnitOfWork. The seed is a warehouse "Norte", a supplier, a unit of measurement saved with its system, and a PurchaseOrder with one line for product 31. That line has 5 ordered and 2 delivered; I read the two 2m arguments to AddLine as delivered and received, but the constructor's argument order still needs checking against the 3 that should remain pending. The line has no size or colour, and the order is confirmed before it is saved.

In a second unit of work I'll call NHStockService with a QueryProvider and nulls for the other dependencies. That assumes GetUpcomingDeliveries doesn't touch them, which needs a look. The test should pin down that there is exactly one delivery, its warehouse name, a quantity of 3, and ColorId 0 with ColorName "". Those last two are the behaviour the edition screen depends on.